Code that opens its own connection through the shared connection manager, or through a connection built without explicit parameters, finds no database after login. Only the static connection string gets set up. Logging in should also prepare the shared manager for the same database, so both ways reach the same server.

Right now SetupConnection only calls baueConString, which builds conString from server, database, user and password, and then stores kAngemeldeterBenutzer. DbConnectionManager.Current never learns about that connection. Newer code relies on the manager: a parameterless DatabaseConnection constructor that asks DbConnectionManager.Current.GetDbConnection() for its own connection, and helpers such as the new Exists check that take an IDatabaseConnection. Without setup, that code has nothing to connect to. The simplest fix is to feed the manager from the connection string we already have, via DbConnectionParameters.CreateFromConnectionString(conString). Building the parameters a second time from the four raw arguments would mean two places that have to agree on how the string is put together.

The call has to come after baueConString so that conString is already current. Calling SetupConnection a second time with other credentials should probably re-run Setup on the manager. Whether Setup tolerates that still needs a look. The summary should mention the manager. A test should log in and check that a parameterless DatabaseConnection reaches the same server and database as conString.